The gridded field file handling has several round-trip bugs. Saved files, both binary and ASCII, get time values in internal days rather than the file's own units, so the times shift when the file is read back. After a binary-to-ASCII conversion the object tries to reload the new file as binary. Saving can skip work because it checks whether the wrong path exists. Partially loaded data counts as fully loaded. A lookup at exactly the final time of a single-snapshot file fails. Saving, converting and reloading should preserve times and data exactly.

Times are held in days internally. When a file is read, the stored value is probably converted using TShift and TScale. Both the binary writer and the ASCII writer write Times[n] unchanged, though, so any file whose TScale is not 86400 or whose TShift is not zero comes back with different times. I will apply the inverse conversion at write time, Times[n] * 86400.0 / TScale - TShift, in both writers so they stay consistent. I still need to confirm that this matches the read-side formula exactly.

The other fixes concern state. Setting the input path updates InputFilePath but leaves CurrentFilePath unchanged. The save logic then compares CurrentFilePath with the target path, and it gates that comparison on File.Exists(filePath), which checks the destination rather than the source. I will set CurrentFilePath together with InputFilePath and test the existence of CurrentFilePath instead. IsDataFullyLoaded only compares array lengths, so a Data array of the right size with null entries or null Values passes as loaded, and the save path could then serialize nothing. Checking every entry fixes that. After ConvertBinary2ASCII, the code sets the file type to Ascii but then calls ReadBinaryTimes on the ASCII output. Reading it with ReadFileASCII matches the new type.

For the time lookup, the loop only covers intervals between consecutive times, so a file with a single snapshot can never match. Returning NT - 1 when time equals the last time covers that case. The NT == 0 case probably needs a look, because Times[NT - 1] would be out of range there. Tests should cover the following: a save-and-reload round trip with a non-default TScale and TShift that reproduces the times, a binary-to-ASCII conversion followed by a data comparison, lookup on a one-snapshot file, and a partially populated Data array reporting that it is not loaded.